In the routines that move a style's stroke thickness, point mark size, or label height into the user's preferred default unit, the working variable that holds the parsed value is named `num`. The name says nothing about what the variable holds, and the same generic names (`num`, `item2`, `text2`) recur across the studio UI. Rename these locals so each one says what it holds: the stroke thickness, the mark size, the label height. Behaviour must not change. Parsing, conversion, invariant formatting, and the order in which the unit is reassigned all stay as they are.

Each block does the same thing. It compares the symbol's current unit with the layer editor preference. If they differ, it parses the text value with `double.TryParse` using `NumberStyles.Float` and `NumberFormatInfo.InvariantInfo`. It converts the value to metres with `LengthConversion.UnitToMeters` and then into the preferred unit with `MetersToUnit`, and writes it back with invariant formatting. Only after that does it assign the new unit. In all four places a single `double num` carries the value through those steps. The first two blocks handle a stroke thickness, the third handles a mark's SizeX and SizeY, and the fourth handles a label's SizeY.

The problem is readability. It is not correctness. `num` forces the reader to look back at the TryParse argument to find out what quantity is being converted. In the mark block one variable is reused for both dimensions, which makes this worse. The same kind of cleanup is happening elsewhere in the UI: `ruleCount` for the number of rules, `hexDigits` in the colour converter, `firstItem`/`secondItem` in the comparer, `suffix` in the name generator. So names should follow what each value is in its domain.

I name the variable `thickness` in the two stroke-related blocks, because that is what `Stroke.Thickness` and `symbol.Thickness` hold. For the mark I use `size` and keep one variable for both SizeX and SizeY. Splitting it into `sizeX` and `sizeY` is possible, but each parse fully overwrites the value before it is used, so sharing one local is harmless and keeps the change small. For the label, which only converts SizeY (the comment says only the height is converted), I also use `size`. That keeps it consistent with the mark block and does not suggest a width. Extracting a shared helper for the repeated parse-convert-format sequence is tempting, but it changes structure, and this task is a pure rename. I leave that for later.

There are edge cases to keep in mind even though nothing changes. When TryParse fails, the out parameter is set to zero and the text is left untouched. Only the unit switches, and the comments describe exactly that. The unit assignment must stay last, because the conversion reads the old unit. The renames keep the statements in the same order, so that holds. I also have to check that the new names do not clash with anything else in each method's scope. A field or parameter called `thickness` or `size` would either cause a compile error or silently shadow something. I need to look at the enclosing methods before settling on the names.

Nothing else in this file needs to change. The comments already talk about thickness and size, so they now read more naturally next to the code. The other files in this cleanup are independent renames. None of them depend on these locals.

Existing tests should pass unchanged. If coverage is thin, a test worth adding would set a millimetre preference with a symbol in another unit and check that the text is converted and written with a '.' decimal separator under a comma-decimal culture. For example, the comments say one inch becomes 25.4 under a millimetre preference. The test should also check that unparseable text is left alone while the unit still switches, and for marks, that SizeX and SizeY are each converted on their own.